When the default item of a library node changes, its name refreshes in the UI, but its icon, help keyword and current-item bindings keep showing the old default. The description pane can also stay empty or stale. Every view tied to the fallback default should update with it.

In the DefaultItem setter I currently raise change notifications for "DefaultItem" and "Name" only. The comment there says CurrentItem falls back to DefaultItem, and that is why Name can change. The same fallback should also flow into anything derived from CurrentItem. Icon and HelpKeyword probably read through CurrentItem, and bindings to CurrentItem itself are never told it moved. I will raise "CurrentItem", "Icon" and "HelpKeyword" next to the existing notifications.

In the setter below, the description pane update checks the backing field _currentItem. When no explicit pick has been made, that field is null while CurrentItem resolves to the default. So a selected node showing its default never pushes a description. Switching the check and the DescriptionContent read to the CurrentItem property fixes this. The IsSelected guard stays as it is.

I still need to confirm that Icon and HelpKeyword really derive from CurrentItem. A test should set a new DefaultItem with no current item and assert that PropertyChanged fires for CurrentItem, Icon and HelpKeyword. A second test should check that a selected node with only a default gets its description set.